In HumanFindFleePosition, the flee-point code uses the generic local names `vector` and `vector2`, so the candidate point and its random jitter are hard to tell apart. Give them names that say what they hold, without changing how flee positions are chosen or validated.

Right now the task builds a candidate by taking the human's position plus the normalized flee direction scaled by fleeDistance. It stores that in `vector`. It then draws `vector2` from Random.insideUnitCircle scaled by tryCount and adds it on x and z. If human.WaypointValid accepts the result, it writes it to targetPosition and succeeds; otherwise tryCount goes up. The names tell a reader nothing about which value is the point and which is the jitter.

I'll rename `vector` to `point` and `vector2` to `offset`. That matches the renames going into the animal, unit, wagon and rail tasks. I'm keeping the value types, the draw order of the Random calls, and the WaypointValid(…, false) argument exactly as they are, so the random sequence and behaviour stay identical. The names are method-local, so nothing else needs updating. A test should only confirm that the returned point and the success/failure outcome are unchanged for a fixed random seed.